Playback on the Divar 700 driver runs in the wrong direction: when a command asks for reverse, the unit plays forward, and the reverse is also true. Separately, the offset carried into the next 4096-byte sequence read should track the last parsed timestamp position, not a modulo-4 remainder.

When the command parameters contain IsReverse, the code sets playbackUnit.ReverseFlag to the negation of Boolean.Parse(param.Value). The parsed value already means "play in reverse", so the extra negation flips the requested direction every time. The fix is to assign the parsed value directly. The else branch, which handles a missing parameter, stays as it is. Boolean.Parse still throws on text that is not a boolean, and this change leaves that behaviour alone.

In the sequence-list path, when DataRemaining is above zero, AlignmentOffset is currently computed as (AlignmentOffset + BufferUsed) % 4. That value only records where the previous chunk ended relative to a four-byte boundary. I want it to be lastTimeStamp minus BufferUsed, so the next chunk's parse is tied to the position of the last timestamp. The Math.Min(DataRemaining, 4096) read size stays as it is. I still need to check how lastTimeStamp is set and what its type is, and whether the result can go negative when lastTimeStamp is less than BufferUsed.

Tests should cover two things. IsReverse "true" must set ReverseFlag to true and "false" must set it to false. A multi-chunk sequence read must produce the expected AlignmentOffset after each chunk.